The settings dialog's save code is harder to read than it should be. Two private methods have misspelled names, "SaveSettngs" and "GetDefaulPagesToScan", and a comment repeats the second misspelling. The routing-server block uses the one-letter locals "s" and "s2" for the server settings and the integration services objects. Anyone searching for the save routine by its proper spelling won't find it, and the short names hide which object each assignment touches. The names should be corrected and made descriptive. What the dialog saves, and when, must stay exactly as it is.

At the moment, Save_Button_Click calls a private method spelled SaveSettngs. That method reads the pages-to-scan box through GetDefaulPagesToScan and saves only when the value is above 0 and below 1000. The helper returns 255 for an empty box and -1 for text that is not an Int32, so a blank box passes the check and bad text stops the save. Further down, the same helper supplies UserSettings.PagesToScanDefault. When the licence allows routing, the method copies the web service, SSL and admin password fields into a local "s". It copies the integration services fields, thread count and day counts into a local "s2".

Nothing here is broken at runtime. The cost is in maintenance. The misspelled method names defeat text search. The comment above the range check spells the helper the same wrong way, so fixing only the code would leave the comment pointing at a name that no longer exists. "s" and "s2" force a reader to scroll back to the declarations to tell the server object from the integration one. That matters in a block where both types have BaseAddress, SslCertificateFile and SslCertificatePassword properties, so mixing them up would be easy and hard to spot.

My plan is to rename the two methods to SaveSettings and GetDefaultPagesToScan, update the comment to match, and rename the locals to server_settings and integration_services. For the locals I'm using the underscore style that sibling dialogs already use for locals such as return_errors and criteria_text, and that the neighbouring cleanups use too. This method also has camelCase locals like pagesToScan, so the underscore form is a judgment call rather than a firm house rule. I could instead drop the locals and write UserSettings.ServerSettings on every line. That repeats a property read many times and makes the lines longer without making them clearer, so a descriptive local is better. I'm leaving the method bodies untouched: same conditions, same fallback values of 4 and -1, and the same order of Save calls.

Both methods are private, so their callers should all sit in this class. The known ones are Save_Button_Click, the read into pagesToScan before the range check, and the assignment to PagesToScanDefault. I still need to search the whole project for any other reference, including string-based uses such as reflection, before I trust that. The event handler name Save_Button_Click stays as it is, so its designer wiring is not affected. A missed call site would show up as a compile error rather than a silent change, which makes this rename low risk.

This fits a wider readability pass over the dialogs. Other files get the same kind of treatment: clearer names for zoom factors and search flags, an inlined return, and a dropped using directive. I'm keeping this file to renames only, so anyone reviewing it can confirm that no assignment target or argument has moved.

For tests, the build is the first check. Beyond that, I want behaviour pinned down at the save level. A pages-to-scan value inside 1 to 999 should save. A blank box should save, with 255 as the default. Non-numeric text should stop the save before anything changes. With routing licensed, each server and integration text box should land in its matching property. The conversion fallbacks should still give 4 threads and -1 for both day counts when the text does not parse.